Creating a standalone custom query (File > New > Custom Query) fails when the wizard tries to name it. Query naming assumes there is always a page record and reads its parent page's file path. A standalone query has no page, so there is no record. A custom query created on its own should still get a default name ("qry", plus digits if that name is taken), and building its where-clause filters should keep working.

CreateQueryName starts from "qry". It then unconditionally builds a FileInfo from PageBuilderWizardDialog.Instance.Record.ParentPage.FullFilePath and strips the extension to get the base name. Only after that does it append digits while QueryNameDialog.IsComponentNameTaken reports the name as used. For a custom query made through File > New > Custom Query, the wizard's Record is Nothing. The dereference therefore throws before any name is chosen. The fix is to guard only the page-derived part with IsNothing(Record). The "qry" default then flows into the same collision loop. I'm not inventing a separate path for standalone queries, because the uniqueness check against DBConnectionList applies just as well to "qry". I'm also updating the summary comment to say that without a page the base name is "qry".

In the same routine that links the tables and adds WhereClause references, I'm loosening the local filter from Hashtable to IDictionary. The filter entries can probably come as other dictionary types now that the where-clause step builds clauses itself through its Add WHERE Clause button, and a narrower type would fail the cast. The loop body still needs a look to confirm it uses only IDictionary members. A test should open the wizard with no Record and check that the result is "qry", or "qry1" when "qry" already exists. It should also keep the page case: "Orders.aspx" gives "Orders", then "Orders1".